Custom map items lose their rating count and like count when they are converted between the serializable form and the in-game map item. The rating count always comes out equal to the play count. Both counts should survive the round trip unchanged, so that maps show correct ratings and likes.

There are two conversions in SerializableCustomMapItem: one builds a map item from the serializable fields, and the other fills the serializable fields from a map item. Both set RatingCount from item.PlayCount, which is a copy-paste slip, so every saved or loaded map reports its play count as its rating count. The first conversion also never sets LikeCount, so likes probably fall back to a default there. The reverse conversion already copies LikeCount, which makes the gap one-sided.

The fix is to assign RatingCount from item.RatingCount in both places and to add LikeCount = item.LikeCount to the object initializer. This keeps to the existing field-by-field mapping style rather than adding a shared helper. A test should round-trip an item whose PlayCount, RatingCount and LikeCount are all different values and check that each one comes back intact. Distinct values matter because equal values would hide any swap between the fields.